When a JPK file uploads successfully but the later status check fails (for example, the status endpoint answers 404), the result is not recorded properly. The file should still be archived, and the status error should be saved with the UPO records for that file, so that the successful upload is not lost or treated as a send failure.

The existing test just above covers a failure during the send itself. In that case the 404 ends up in "a.blad" and the log gets "a.xml Błąd wysyłki". The case where the upload goes through and only the status request afterwards fails has no test. Probably it takes the same error path, so the file is flagged as a send error even though it has already been sent. I want to handle that failure after the upload separately. The upload counts as done, so the file moves into "Archiwum" and the status error goes into the file's status record under "Upo", not the ".blad" file. That way the user can query the status again later.

The test points the "Status" setting at an unknown storage path on the fixture. It expects the dialogs "Wybór certyfikatu" then "Błąd połączenia", exactly one archived file, and "404" under Status in "Upo/a.xml.status". The production code that decides where a status error is written still needs a look.